In this form, several local variables have names that don't say what they hold. The visibility value for the login rows is called `layoutTani`. The state object for the data transfer direction combo is called `kryteriumStatus`, which suggests a criteria or status filter. Anyone reading `FillControls` or `SetAuthorizationControlsVisible` has to trace each use to learn what the variable really is. I want these names to describe their contents so the code reads plainly. The form's behaviour, layout and saving logic must stay exactly as they are.

`SetAuthorizationControlsVisible` computes one `LayoutVisibility`. It is `Never` when `useCommonAuthenticationEditControl` is checked and `Always` otherwise. That value goes to three layout items: `layoutControlItemUseRalsavelLogin`, `layoutControlItemLogin` and `layoutControlItemPassword`. The local holding it is `layoutTani`, which tells a reader nothing about what it controls. I'll call it `loginRowsVisibility`, since it applies only to those login-related rows.

In `FillControls`, a `GenericComboBoxEditState<string>` is built for `dataTransferDirectionEditControl` with the caption "Kierunek transferu". The items are rows filtered by code, ignoring case. The code then selects the first item if there is one and stores the state in the control's `Tag`. It fills the combo through `ExFillComboBoxEdit` and makes the control read-only when exactly one item exists. The local for all of this is `kryteriumStatus`, a name that doesn't match the role. `dataTransferDirectionState` fits the control name and the `nameof` argument passed alongside it.

Both variables are method locals, so renaming them touches nothing outside their own methods. I'm changing only the identifiers, not the conditions or the first-item selection. I'll leave the existing comments as they are, including the Polish "pierwsza pozycja". Rewriting the comments would be a separate decision, and it's better not to mix it into a rename. I'm not extracting a helper for the combo setup either, even though the pattern looks reusable. That would change structure, and this task is about naming only. The other forms getting similar clean-ups can be handled independently. Nothing here depends on them.

The behaviour to check stays as it is. Toggling common authentication hides or shows exactly those three layout items. A single matching direction still leaves the combo read-only with that value selected. An empty list still leaves nothing selected. The compiler will catch any missed reference. If the form already has UI tests, they should pass unchanged, and a manual check of toggling the checkbox is enough.